In the example world, the wooden tower shield item is a fixed-size box centred on its origin. That box has nothing to do with the outline its cover profile describes. Now that planted tower shields act as cover and take hits according to their shape, the item's collider and mesh bounds should match the area the cover profile spans, centre included. Otherwise tests and demos of planting, blocking and placement check a shield whose physical footprint disagrees with its cover shape, and the results mislead.

Today the example world registers "ShieldWoodTower" with a hard-coded size and no centre. The Item helper then gives the item's BoxCollider that size at its default centre, and gives the MeshFilter's mesh bounds centred at Vector3.zero. The cover feature now reads shield shape in two ways. One is the prism profile from MobileCover.CoverProfiles. The other is a measured box, which probably comes from the item's collider or mesh bounds. A made-up box that sits on the origin can disagree with the profile, so placement checks and hit interception in the new cover tests would depend on which source the code happens to consult.

The fix is to derive the tower shield's model from the profile itself. I call CoverProfiles.Get("ShieldWoodTower").Build, keep the outline, and discard the second output. Starting from a zero-size Bounds at the first outline point, I encapsulate every point, then pass the resulting size and center into Item. Starting at outline[0] rather than at the origin matters. Otherwise the origin would be forced into the bounds and skew the centre whenever the profile does not contain it. This assumes the outline is never empty, which seems fine for a known profile. I considered picking new literal numbers instead, but they would drift the next time someone tunes the profile.

Item needs an optional center parameter that defaults to zero. I put it last so the existing callers, such as ShieldWood, SpearFlint and SwordIron, keep their named and positional arguments working. The collider's center and the mesh bounds' centre both take the passed value, so those other items behave exactly as before.

The tests that check this are the cover tests. With the player at the origin facing forward, planting should succeed and a blast at z 2.5 should be absorbed until the cover falls. Placement should still be refused on tilted ground, against obstacles and off the edge at z 99.5, each with the expected reason strings. It is also worth checking that the item's collider bounds equal the profile outline's bounds.